The analytics helper gives the local name `Match3` to the match-three state type. That name shadows the real `Match3` type in the `Quavinix.MatchThreeGame` namespace, which the file also imports. The helper should refer to the state type by its real name so the code stays unambiguous and keeps compiling as the game code changes.

The file imports `Quavinix.MatchThreeGame` and then defines `Match3` as a using alias for `Match3State`. It also defines `Match3Color` as `Quavinix.MatchThreeGame.Match3.Color`, so a real `Match3` type clearly exists in that namespace. Inside the file body, the alias wins over the imported type. Any `Match3` reference there means the state rather than the actual `Match3` type. That is misleading at best, and probably a compile or resolution problem once other code in this file, or changes elsewhere, expect `Match3` to be the real type.

I could rename the alias, but that just adds another indirection. The cleaner fix is to drop the alias and write `Match3State` directly. `LogLevelEnd` is the only place I know uses it, and its signature stays the same type. Callers pass a `Match3State` either way, so they need no change. I still need to check the rest of this file for other uses of the bare `Match3` alias, because those would now resolve to the real type. The test here is simply that the project builds and `LogLevelEnd` still accepts a state and logs.